When a mortar shell lands directly on a target, only that target takes damage. Anything else inside the blast radius takes nothing, so a shell dropped on one vehicle does not hurt the vehicle parked right beside it. A direct hit should still give full damage to the target it lands on. Everything else within the radius should take the usual distance-based splash damage.

In BulletMortar's explosion handling, when directHitCollider is set, SetDamage is applied to it at factor 1 and the whole splash loop sits in the else branch, so no splash is dealt at all. Even the loop itself is wrong: when it meets the direct-hit collider it breaks instead of skipping, which would end splash for every collider after it in the OverlapSphere results. I want the direct hit handled first, and then the splash loop running unconditionally over the colliders. Inside the loop, the direct-hit collider is skipped with continue so it is not damaged twice. The linear falloff and the maxHits cap stay as they are. Because of the continue, the skipped collider is never counted toward hits.

The comment describing the direct-hit case needs rewording to match. A level test should spawn two turrets a few units apart and fire the mortar onto one. It should then check that both lose health, which pins down that splash now reaches neighbours of a direct hit.